The menu code hardcodes the number of weapons as 19 and the number of items as 11 throughout. This covers the store lists, the primary and secondary filters, the equip-scroll logic, the recommended-weapon lookup, the mission unlock pass and the "armed to the teeth" ownership check. Adding or removing a weapon or item means finding every one of these literals by hand. Missing one causes silently missing entries or out-of-range errors. The menu should follow the actual weapon and item definitions, so that changing the catalogue needs no edits to these loops and the achievement check still means "every weapon is owned".

Across the partial MenuController files, every walk over the weapon catalogue uses a bare 19 as its bound. That includes the store listing by category, the scroll-to-equipped logic, the recommended-weapon search, the mission unlock pass in Start and the owned-weapon tally. The weaponCost transform array is also allocated with 19 slots. The item store does the same with 11 for each of its AMMO, ARMOR, MEDKIT and ATTACK_BOOSTER filters and for the "all" view. Nothing ties these numbers to eWeapons or eItemsIndex, so they only stay right as long as the catalogue never changes.

The fix is to derive every bound from the enums that already index the data. For weapons that means (int)eWeapons.COUNT, and for items (int)eItemsIndex.MAX_ITEM_COUNT. I need to confirm that each enum ends with that sentinel and that it sits after the last real entry, so its integer value equals the number of entries. If either one is missing, it has to be added as the final member. A cast is needed because these are enum members used as int bounds.

I considered bounding each loop by the length of the array it reads, such as obj_weapon.m_Weapons.Length or obj_items.m_ItemsData.Length. The trouble is that several loops index more than one array at once. The primary and secondary filters go through m_WeaponsMenuSequence[i] into m_Weapons, and weaponCost has to be sized before anything is read. One enum-based count gives every site the same number and matches how the data is already addressed by enum. A shared local constant in MenuController would work too, but it would just add a second source of truth beside the enum.

With the bounds moved to the enums, the code now depends on the data matching them. m_Weapons and m_WeaponsMenuSequence must each have at least COUNT entries, and eWeaponsMenuSequence at least COUNT-1. m_ItemsData must have at least MAX_ITEM_COUNT entries. Probably these are all filled per enum, but I should check how they are built. If one is populated from a fixed-size initialiser, growing the enum would shift the out-of-range failure into that place instead. The recommended-weapon loops start at 1 and index with i-1. I'm only replacing their upper bound, so they keep the same shape relative to the others.

The achievement check changes meaning in a subtle way. WeaponOwnedCnt is compared against the weapon count, so ARMED_TO_THE_TEETH unlocks only when every defined weapon is OWNED or EQUIPPED. With the count taken from the enum, adding a weapon raises the bar automatically. That is the intended behaviour and not a regression.

This touches more than one file. The store-building partial, the Start partial with the mission unlock loop, the equip-scroll partial and the recommended-weapon partial all need the same substitution. I should also search the rest of the project for any remaining 19 or 11 used as a catalogue size. A test should pin down a few things. With the current catalogue, every store view should list the same weapons and items as before. weaponCost should have one slot per eWeapons entry. Finally, the achievement should fire exactly when all weapons are owned or equipped, and not when one is still unowned.